When the setup adds check constraints for enum-typed columns, it fails if a table already holds values outside the enum's valid ones. The setup should finish anyway and leave such a column without a constraint rather than aborting the whole installation.

Right now, for each enum-backed column, the loop builds a constraint name, cut to 64 characters. It joins the distinct integer values of the enum and runs ALTER TABLE ... ADD CONSTRAINT ... CHECK (column IS NULL OR column IN (values)) through adoTx. If existing rows in that table hold a value not in the list, the database refuses to add the constraint. That error probably carries out of the loop and stops the setup. Old data or hand-edited rows can easily hold such values.

I'd rather not rewrite or delete user data, and I don't want to swallow any exception from the ALTER, since that would also hide real errors. So before the ALTER I count the rows whose column is NOT IN the same value list, and I skip the column if that count is above zero. NULLs make NOT IN unknown, so they are not counted, which matches the constraint allowing NULL. A test should cover a table with an invalid value: setup completes and that column has no constraint, while columns with clean data still get theirs.